The time card test stops once entries are submitted to another person. It never checks that this person can find the entries waiting for approval on the navigator and open them. The test should follow that step too, so a break in the approval hand-off is caught.

Right now the test posts lnkOK with rbSubmitTo and cmbEmp set to the other person. It then asserts a redirect to /TimeExpense/TC2.aspx and checks that the TimeEntry row for User & "S" has ApprovalStatus 1. That only proves the redirect and the database state. The approver's side, where the submitted batch appears in the TEList dropdown on TENavigator.aspx and can be opened, is untested.

I'll extend the same session. I'll GET /TENavigator.aspx and use a regex to find the option whose value starts with User & "S |." and ends in "TE", with display text ending "1 Time Entries.". I match by regex rather than hardcoding the full value because the middle part is probably a date or some other generated key. The test should pin down three things: the option exists, its count is 1, and posting TEList with that captured value returns a page that calls OpenTabbedPage for TimeExpense/TimeandExpense.aspx in the SheetView tab.